Logging around the polygraph USB commands uses bare numbers: numeric severity levels, and a raw cast of -1 when the simulator has no command to report. Severities are hard to read, and the log text is unclear. Logging should use named, readable values everywhere.

The simulator's catch block logs "Error executing command {1}", and when `cmd` is null it falls back to `(CommandCode)(-1)`. That value is probably not a named member of `CommandCode`, so the message shows a bare number that means nothing to the reader. It is the same kind of magic number the other files are dropping in favour of `LogLevel.Error`, `LogLevel.Critical` and `LogLevel.Warning` in place of 1, 0 and 2. I'll use the named `CommandCode.NoOp` as the fallback rather than keep the cast, so the log names the case.

A null command will now read as NoOp, which could be confused with a real NoOp command. I accept that for a log line, but I should check the enum to make sure NoOp is not something the simulator actually sends. The timeout flag handling and the disposal after the log stay as they are. A test should force an exception with a null `cmd`, then check that the message formats without throwing and shows the named code.